When the app forces a phone into landscape, or into portrait while rotation is restricted, the screen can end up stuck in whatever rotation it had before the switch finished. The screen should settle reliably in the intended landscape or portrait orientation and stay there.

Right now each branch yields with Task.Delay(1), sets RequestedOrientation to Landscape or Portrait, and then immediately sets it again to ScreenOrientation.Locked. The existing comment claims Locked keeps the orientation just applied, but Locked freezes the current rotation of the display. Because it is requested right after the landscape or portrait request, before the screen has actually turned, it pins the old rotation. That is why the device sometimes stays in the previous orientation.

Landscape and Portrait are already fixed orientations that the sensor does not change, so the second assignment adds nothing but the bug. I'll drop the Locked assignment in both the landscape branch and the RestrictRotation phone branch, and add a brief comment explaining why Locked isn't used. Adding a longer delay before Locking would only race the rotation animation. The Task.Delay(1) yield and the User fallback for non-tablets remain unchanged. A test, probably on-device, should check that starting in portrait and requesting landscape ends in landscape and stays there when the device is rotated, and the reverse for restricted phones.